The privileges client code and several sibling client components carry redundant casts. These include an (int) on a literal shift count, object[] casts on key Values before indexing, and casts to types the value already has. They add noise and hide which casts really do work. The cleanup should remove only the needless casts and leave behaviour unchanged.

In this file, the grant-verb branch writes `(long)1 << (int)2`, and the (int) on a literal 2 does nothing. The exception-spec loop reads `(int)((object[])selectedObjectKey.Values)[0]`. Other files index the same kind of key property straight off, as in `((ObjectIdentifier)reportId).Values[0]`, so Values probably already is object[] and the inner cast is redundant. I still need to confirm that type before relying on it. The outer (int) unboxing has to stay, because it does real work: it throws if the first value is not a boxed int. So the comparison with pSpec.ExceptionObjectID behaves the same.

The same pattern repeats across the privileges, reports, event, application-server, show-association and event-viewer components. It also shows up as identity casts to IPermissionSpecifier in ToDictionary, `(PropertyInfo)null`, `(MessageBoxOptions)0` in a conditional, and an ICoreOperator cast on DataServiceObject. I'll clean those up in the same sweep. I'm only removing casts whose removal cannot change overload resolution or the inferred type. A build plus the existing privilege-editing tests should pin down that grant bits and exception matching stay identical.